The list adapters name their backing collections and constructor parameters "Jobs" or "tasks" even when they hold something else. In MultiSelectAdapter the list holds DropDownAnswerDTO answers, yet it is called Jobs. This misleads anyone reading or extending the adapters. The names should match what the adapter actually holds, with no change in behaviour.

MultiSelectAdapter keeps an IList<DropDownAnswerDTO> in a protected property named Jobs and takes it through a constructor parameter named tasks. Count, the indexer, GetItemId and GetView all read from Jobs. The names look copied from the job list adapter and have nothing to do with dropdown answers. The fix is a plain rename to Answers and answers. I considered a generic name such as Items, but the sibling adapters are being renamed after their contents too (Notifications, Questions, and jobs in JobListAdapter), so a content-specific name keeps them consistent.

Jobs is protected, so a subclass of MultiSelectAdapter could still refer to it by the old name. I need to search the project for derived classes and update any I find. Callers pass the list by position, so they probably need no change, but any call that passes the constructor argument by name as tasks has to be updated. Behaviour stays the same, so no new test is needed. The project just has to build, and the multi-select list should still show and report the same items and ids.